The test harness that starts the calculator and runs a script on its message loop cannot drive everything the new job and rule tests need. If the program shows a message box while it is still starting, nothing answers it. The thread then sits until the long join timeout, and the failure says nothing about what happened. Scripts can only click buttons, not menu items. They cannot type into a field and move on the way a user does, so leave-field behaviour goes untested. Reading back a data file takes boilerplate in every test. The harness should handle all of these and fail fast with a useful message.

Today `App.Run` starts an STA thread, hooks `Application.Idle`, and constructs `b4p`. Only inside the first idle callback does it set `app.Program`, create the 30 ms timer that calls `AnswerBox`, and run the script. Any message box raised during construction, before that first idle, probably gets no answer. The startup test now seeds an old `komunaldata.csv` and `memo.ini` to check that they are moved, so that path matters. I will create and start the timer at the top of the thread, before `new b4p(...)`, and dispose it once the constructor returns. Nothing is left ticking after the loop ends.

If startup still goes wrong, the idle handler may never run and `app.Program` stays null. The script's failure alone would not explain that. So after the join I assert that `Program` is not null and put the collected `Boxes` text into the message, which shows what the program said. I also halve the join timeout to 30000, since a healthy run ends well before it and a hang should not cost a minute.

`Click` casts to `Button`, but menu entries such as the settings item sit in `htControls` too. I will check for `MenuItem` and call its `PerformClick`, and otherwise keep the button path. `Type` focuses the field, sets the text, then focuses the next field, so any leave or lost-focus handler fires as it would for a user. `Lines` reads a file under `Dir`, replacing the repeated `File.ReadAllLines(Path.Combine(...))`.

The assembly-wide `DisableTestParallelization` attribute leaves this file. The test classes all call `App.Clean()` and share one directory, so parallel runs would clash. I still need to make sure the attribute is declared once elsewhere in the test assembly. Tests should pin down three things: a box at startup is answered, a menu item can be clicked, and a field typed and left shows its leave behaviour.